Tasks started through Task keep running after a new level loads, because the object that runs them survives level changes. Coroutines from the old level then go on acting on objects that are gone. A task should end when the level it was started in ends.

Right now the singleton TaskManager is made lazily in the static creation path. The same code calls DontDestroyOnLoad on its GameObject, so the object, and every coroutine running on it, outlives scene loads. Tasks are owned by no level, which is wrong for a task tied to level objects. The simplest fix is to stop marking the object as persistent. Unity then destroys it with the scene, and that stops its coroutines. The existing `singleton == null` check should still work after that, because Unity's overloaded equality treats a destroyed object as null. The next Task after a load therefore makes a fresh manager. I could keep it persistent and stop all tasks on a scene-load event, but that needs extra bookkeeping for the same result.

The class summary has to change to say tasks last until their level ends. One edge case: a task killed by unloading neither runs to its end nor goes through Stop. Whether its Finished handler fires, and with what manual value, needs a look in TaskState. Callers that probably count on a task surviving a load, such as load sequences, also need checking. A test should start a task, load another scene, and confirm the coroutine no longer advances. It should then confirm that a new task started after the load runs on a newly created manager.